When this proxy object reports an association change, the server gets the wrong identifier for the object that owns the association. The server object id goes in the first slot where the object's own OID belongs. The server then cannot correctly tell which object changed.

Today `OnUpdatedAssociation` calls `AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (int)_aid)`, so `ServerObjectId` fills both the first and the third argument. The doc comment even points this out as if it were on purpose. The first argument should name the object whose association changed, which is this proxy's `OID`. The third stays `ServerObjectId`. Sending the same value twice drops the object's own identity, and the server probably can't tie the change to the right object when `OID` and `ServerObjectId` differ.

The fix is to pass `OID` first and keep `ParentId`, `ServerObjectId` and the `_aid` cast as they are. I'll rewrite the summary comment to match, so it no longer claims the duplication is intended. Other proxy classes with a similar `OnUpdatedAssociation` may carry the same mistake and still need a look. A test should fake the channel and check that the first argument equals `OID`, using an object where `OID` and `ServerObjectId` differ.